Two #region labels in CompensationLibraryWrapper start with a stray "離" character before the words "P/Invoke ABIs…". It shows up as garbage in editor outlines and collapsed regions. The labels should read as plain text describing the B2200A/B2201A and E5250A compensation entry points.

The wrapper groups its native entry points into two regions. One is for the B2200A/B2201A compensation functions and the other is for the E5250A functions. Both region names begin with "離" followed by a space. It is unclear why that character is there. It carries no meaning for the code, and it makes folded regions and the outline hard to read. It can also trip up tools or encodings that expect ASCII in this file. The fix is to drop the character and its trailing space from both region labels. The rest of each label stays exactly as it is.

This is purely cosmetic. The region directives don't affect compilation, the DllImport declarations, or marshalling, so behaviour is unchanged and no test applies beyond the project still building. Other files in the project may carry the same stray prefix in their region names. That still needs a look, so the cleanup stays consistent.